The radiation table that EModel writes to its printed input summary reads each radiation's ambient temperature in SI with call syntax. That syntax probably no longer fits the member's current form on clsInputE.inpRadiation. The table should keep printing that temperature exactly as before.

The loop over inpInfo.lstRadiations builds Temp_SI_string from rad.tambSI() and formats it with Utility.CSciStrInvariant using "#.00000000e+00". It then prints that value next to emissivity, view factor and the x and y bounds. Every other column reads a plain member without parentheses: rad.x1, rad.x2, rad.y1, rad.y2, rad.rad.Emissivity and rad.rad.ViewFactor. tambSI is the only one written as a call. If tambSI is now a field rather than a function, VB rejects an argument list on it. If it is a parameterless property, the parentheses are only noise.

I will drop the parentheses so tambSI reads like its neighbours. I will leave the format string, the SPC(2) spacing and the column order unchanged. Other places that call tambSI() still need a look. A useful test prints a model with one radiation entry and checks that the temperature column shows the same SI value in the same scientific format as before.